Painting a material with a flat colour always throws away its albedo texture. So surfaces such as the loading-bar base plate come out perfectly flat black and lose the game's grain. Some callers need the paint colour applied while the original texture's grain still shows underneath, and the paint call should let them ask for that.

Right now MakePaint sets _Color to the given colour and, whenever the material has _BaseColorMap, nulls that texture so the flat colour is not tinted by it. That is the right default for most metalwork, but the black-paint branch in the styling code wants the LoadingBar_Panel base plate to keep its grain. There is no way to ask for that. I'll add an optional trailing bool, keepGrain, defaulting to false, and skip the texture clear when it is set. Existing callers keep today's behaviour. The colour, metallic and smoothness assignments still run as before.

The caller passes named arguments, smoothness and keepGrain, so the parameter names must match exactly. That call site currently says smooth and needs to become smoothness. A test should check two things: with keepGrain true, _BaseColorMap survives while _Color is still set; with it omitted, the map is cleared.